The sensor chart and the temperature chart share one base control, but today that base keeps every piece of state under two names. One is an old field such as defaultFormat, _graphUseDefaultTimeScale or background, and the other is a property that forwards to it. The old names are still used across the code. Because of that, callers and tests pick either name at random, and the code is harder to read. We want each of these to have one clear, descriptive name. Only the chart, its readers and the extra axis should keep their second name.

SensorChartBase now declares old fields such as defaultFormat, bottomAxisFormat, chartLinesCollection, _graphUseDefaultTimeScale and background. Next to them are properties like Language, TimeUnitText and MainSeries that only forward to those fields. The sensor panel, the main window and the tests still assign the old fields directly. For example, the tests set panel.defaultFormat, panel._graphUseDefaultTimeScale, and the hex packet's interval and samples. ColorParser has the same doubling: IsImageEnabled just calls ImageExists.

I could delete the descriptive properties and keep the fields. I rename the fields to the descriptive names instead, because the temperature chart side already uses names like Language, and those names say what the values mean. For the same reason the packet's interval and samples become IntervalMs and Index. I keep the forwarding for cal, calProps, translations and customScale, since those really are named differently by the two charts. That means updating the base class doc comment.

Every writer has to move to the new names. That includes ApplyChartTheme, the background image code, MainWindow and both test files, and probably other callers I still need to search for. The tests should confirm that UsePacketIndex still puts the packet index on X, so that a packet with index 7 plots at X = 7.0.